In the loop that parses the comma-separated connection ID list into integers, the names `strings` and `s` say nothing about what they hold. They should be renamed so the code explains itself. This is a readability cleanup only, and the parsing results must stay exactly the same.

The code takes the argument's DataValue as a string such as "0,3,7" and splits it on commas into an array called `strings`. It then loops over each `s`, and when the piece is non-empty and parses with int.TryParse, it adds the number to connectionIDs. The comments already explain the intent, including that "1,,x,2" gives [1, 2]. The names don't carry that intent: `strings` only repeats the type and `s` says nothing. I'll rename them to `pieces` and `piece`, which matches the wording the comment already uses.

Nothing else changes. The split character, the empty-or-non-numeric skip, the reuse of the outer `connectionID` variable and the Add call stay as they are. Both names are local to this block, so no other code should depend on them. A test should feed "0,3,7" and "1,,x,2" through this path and check that the results are still [0, 3, 7] and [1, 2].